The PDF export mode chosen in the OCR settings does not carry through correctly to the OCR engine. Text only, which is the default for new settings, is not handled. Each of the settings' PDF modes should produce the matching PDF output, so users get the PDF they asked for.

Right now the assignment to pdf.ExportMode maps the setting's TextAndImage, ImageOnText and TextOnImage values to EM_-prefixed members of PDFExportModeEnum. Any other value falls back to EM_ImageOnly. The settings enum's modes appear to be TextOnly, ImageOnText, TextOnImage and ImageOnly, and a fresh OCRSettings defaults to TextOnly. So the first branch names a mode the settings probably no longer offer, and a text-only request drops into the image-only fallback. The EM_ names also seem not to match the engine enum, which probably uses a PEM_ prefix. I still need to confirm that against the library.

The fix is to keep the same chained conditional and comment, with three named modes and image only as the fallback, and change only the names. TextOnly maps to PEM_TextOnly, and the other branches and the fallback use the PEM_ names. A switch would work too, but it gains nothing over the chain for four values. A test should pin that the default TextOnly reaches the engine as PEM_TextOnly, and that an unrecognised or ImageOnly setting still yields PEM_ImageOnly.